The email lookup in the user store is written out twice: once in the password-reset path and once in GetUserByEmail. If the matching rule changes in one place, the two can drift apart. Email lookup should be defined once, the same way lookup by user name already is, with behaviour unchanged.

Right now the store has a helper for finding a user by name. It calls FirstOrDefault over the list with Matches on UserName. Email lookup has no such helper, so the same lambda, users.FirstOrDefault(u => Matches(u.Email, emailAddress)), appears inline in two places. One is the reset-password code inside the Write callback. The other is GetUserByEmail inside Read. Any future change to how emails match would have to be made in both.

I'll add a static WithEmail(List<AuthenticatedUser>, string) next to the name helper inside the Store region, with the same shape, and call it from both places. I'm not moving the Read or Write wrapping into the helper. The reset path needs the user object inside Write so it can mutate Password, so the helper has to be a plain list query usable under either wrapper. Behaviour shouldn't change: a missing email still gives null, and the reset path still returns false. Tests should check that GetUserByEmail finds a user through the same Matches comparison as before, and returns null for an unknown address. They should also check that a reset for an unknown email still reports not found.